The drive control screen (MainFrame) and the terminal status screen (TerminalStatus) carry identical copies of the members the main window calls on them: the name and database setup, the background colour refresh, the empty rebind, and the user-document edit and save calls. Every fix has to be made twice, and the copies can drift apart. Keep one shared definition so both screens behave the same.

Right now TerminalStatus derives straight from BaseForm. Its constructor sets Name and Text to "TerminalStatus" and stores the connection string in DataBaseConnecteString. It defines an empty ReBindCombo, a timer_Context_Tick that copies mainForm.MonitorBackColor into BackColor, and EditUserDocument and SaveUserDocument, which only write a private userDocument field that nothing here reads. MainFrame has the same members, differing only in the name string. So I'll add an intermediate class, DriveStatusForm, that derives from BaseForm. Its protected constructor takes the name and the connection string. It holds the shared members, with the document calls left as no-ops because the stored value was never used. Both screens then derive from it and chain to base with their own name.

I'm not putting these members on BaseForm itself, because other screens derive from it and probably have real rebinding and document logic. The load handlers stay in each screen and are unchanged: TerminalStatus still casts MdiParent directly, while MainFrame uses "as" with a fallback. A test should check that each screen gets the right Name, Text and DataBaseConnecteString. It should also check that the main window can still call ReBindCombo, timer_Context_Tick and the document methods, and that the background follows MonitorBackColor after load.